In the skill command handlers, the SkillConfig taken from Params[0] sits in a local named loginConfig. The name suggests login data, which misleads anyone reading or maintaining the skill logic. The variable should carry a name that says it holds the skill's configuration. Behaviour stays the same.

In OnExcuteCMD, CommandSkillGrow casts Params[0] to SkillConfig and stores it in a local called loginConfig. It reads SkillLevel from it. When OPerationData.RalateSkillList equals "0", it calls SetBaseProperty(SkillProp, perValue) on it. Nothing about the object relates to login. The name is probably a leftover from copying another handler, and it makes readers wonder whether a login-related object is passed in. CommandSpecialHurtForCareer has the same local with the same name, so I'm renaming it to skillConfig in both places for consistency.

This is a pure local rename. The cast, the index, and every call stay as they are, so I don't need a test beyond making sure it compiles. The only risk is missing a use of the old name in the else branch of CommandSkillGrow or further down either method. Since a local's scope ends at its method, the compiler will catch any reference I leave behind. I should still grep the other BaseCommand subclasses for loginConfig and rename the same pattern wherever it appears.